Supplier payments made from this screen are currently sent to the payment form tagged as a generic payment receipt. They need to be tagged as supplier payments/credits, so that these records are kept apart from other receipt kinds and handled as supplier payments.

Today this screen builds frmFormaPago from the connection, calcularTotal(), TiposComprobante.ReciboPago, the selected supplier's pro_id_idt, the receipt number and _ComprobanteCompra. The amount, supplier, receipt and purchase voucher are already correct. Only the voucher kind is too generic. ReciboPago does not say that this is a payment or credit against a supplier account. Whatever the payment form does with the kind probably cannot tell this flow apart from other receipts. The apartado abono screen is being changed the same way, from Recibo to AbonoApartado, so each flow gets its own specific voucher kind.

The fix is to pass TiposComprobante.PagoAbonoProveedor and leave every other argument alone. I still need to check that the enum value exists. I also need to look at how frmFormaPago and anything downstream, such as reports or filters, branch on the kind, in case they relied on ReciboPago. A test should confirm that a supplier payment records PagoAbonoProveedor with the same total and receipt as before.